The query that lists available units grouped by building reads every row into a private flat row type. That type re-declares all of the building's fields on top of the unit type. The resulting unit lists hold those row objects, so each unit carries its building's id, names, market and location. The building's shape also has to be kept in sync by hand in two places. I want each building built straight from its own columns and each unit to be a plain unit. Results, grouping and ordering must stay the same.

Right now the method builds its conditions and runs one SQL query through QueryAsync<UnitRow>. UnitRow is a private subclass of AssetObjectDealUnit that adds AssetId, AssetObjectId, AssetName, AssetObjectName, AssetMarketName and Location. The rows are grouped by AssetObjectId, and for each group a new AssetObjectDeal is filled by copying those fields from g.First(). Units is then set to g.Cast<AssetObjectDealUnit>(). The cast changes only the static type. The objects are still UnitRow instances, and a serializer that follows runtime types would probably emit the building fields on every unit. UnitRow also exists only to mirror properties that AssetObjectDeal already has, which is why the Location aggregate namespace is imported.

The SELECT already lists the building columns first, ending with the coalesced Location, and starts the unit columns with s.id AS SpaceId. That order suits Dapper multi-mapping. I will map each row to a tuple of AssetObjectDeal and AssetObjectDealUnit with splitOn "SpaceId". I will run it through RunAsync(null, (c, t) => ...) so the connection and transaction come from the base class. I keep that call as it is; it probably opens its own connection when handed null. Grouping then keys on Building.AssetObjectId. The first building in each group is kept and given the group's units. The field-by-field copy goes away, and so do UnitRow and the LocationAgg using.

A few things need care. The split depends on column order. Every column from SpaceId onward goes to the unit, and everything before it goes to the building. Anyone who later adds a building column after s.id would silently break the mapping, so the SELECT order must stay as it is. AssetObjectDealUnit needs a SpaceId property for the space id to bind; the split itself goes by column name. Location was mapped before, so whatever type handling it needs probably already works for AssetObjectDeal too, but that is worth confirming. Dapper creates a fresh building object for every row. Only the first one per group is kept; the rest are dropped. GroupBy keeps the order in which groups first appear, so the ORDER BY still decides both building order and unit order.

A test should run the query against buildings that each have several units. It should check that each building's fields match its columns and that every unit's runtime type is exactly AssetObjectDealUnit. It should also check that unit order follows floor order and then number, and that the availability filter still applies.